The enums in App.Choices have names unrelated to what they hold. The twelve pitch classes are called Month, with January through December. The loop kinds are called Priority, and the sample widths are called Direction. Code like CurrentNote = Month.October is misleading. They should be renamed so the names say what the values mean.

In the tone class, the twelve-entry enum indexes pitchtable through (int)CurrentNote. Entry 9 is 440 Hz, so Month.October really means A. The doc comment even says the table is "indexed by (int)Month". The values and their order are correct, and only the names mislead. I am renaming the enum to Note, with members C through B in the same order. That keeps C at zero and A at 9, so the cast-based lookup in pitchtable needs no change, and neither does any stored or serialized number. Whether persisted data holds member names rather than numbers still needs a look.

This file needs three updates: the wZ field, its default of Note.C in place of January, and the type of the CurrentNote property. Alongside it, Priority becomes LoopMode and Direction becomes BitDepth. WaveSample's Priority member becomes RecordSize, and callers such as the sampler form and the tests follow. The existing tone test should pin Note.A to 440 Hz.